The split dialog's handler for choosing a split mode and collecting checked folders contains clutter. There are temporaries that get reassigned at once, a local used only to pass a tree node along, and an if-branch left empty with the real work in its else. It should be tidied so it reads plainly, with no change to dates, counts or messages, so later edits are less error-prone.

I want this handler to read plainly without changing what it does. In the by-month branch it sets `today` to `DateTime.Now` and then reassigns it to its own `Date`, so I can take `DateTime.Now.Date` in a single expression. The between-dates branch writes `dtpTo.Value` into `globalVarIGN.splitToDate` and then overwrites it with that value plus one day. I can assign `dtpTo.Value.AddDays(1)` once instead. The time of day is still kept, so a To of 10 Mar 14:30 still becomes 11 Mar 14:30, and the existing comment still holds. The folder loop stores each `fldrList.Nodes[i]` in a local only to pass it to `addCheckedNodes`, so I pass the node directly. The check after the loop has an empty body for `Count > 1` and the real handling under else. I invert it to `Count <= 1`, which is the exact complement, so the set-`pstFiles`-back-to-`loadedFiles` step and the "Please select some folder !" message still fire on the same counts, including a single checked file root.

I am not touching the AddMonths cutoff or any behaviour around it. Related handlers elsewhere in the project get the same inlining, so the style stays the same across files. A test should pin the To bound at exactly one day later with the time unchanged, and the message showing for counts of 0 and 1 but not 2.